When a horizontal camera is added, the drawing-change event fires right away, before the server has accepted the camera, and any failure of the post is lost without being logged. The drawing should refresh only after the add succeeds, and failures should be logged.

Right now `HorizontalCameraObject` calls `PeldatroClientCommunication.HttpPostAsync` to "/documentation/sheetset/horizontalcamera/add" without awaiting it. It then calls `Events.DrawingChange()` straight away. That means listeners refresh before the post completes, so they probably read stale data. The surrounding try/catch only catches exceptions thrown synchronously before the first await. A network or server error is left on an unobserved task and never reaches `Log.Information`. The enclosing method is not async, so I can't simply add an await there without changing its signature and its callers.

Instead I'll move the post into a private `async void` helper that awaits the call, raises `DrawingChange` only on success, and logs any exception in its own catch. A plain `async void` is usually risky, but here every exception is handled inside it, so nothing escapes. `_stopGetPoint` is still set before the call. A test should check that a failed post logs an error and does not raise `DrawingChange`, and that a successful post raises the event only after the post completes.